The Mercado Pago control stops working when it is unloaded and loaded again, for example when the user navigates away and comes back. Once reloaded, it should refresh and wait for the user's authorization in the browser as it does the first time.

Today `_vidaCts` is a readonly `CancellationTokenSource` created once per control instance. Judging by the comment, the control cancels this token when it closes so the background wait for MP authorization stops. WPF can raise `Unloaded` and then `Loaded` again on the same instance, for example when it is reparented or a tab is switched. After that, the `Loaded` handler runs `EngancharVentana()` and `RefrescarAsync()` against a token that is already cancelled, so any new wait or refresh probably aborts right away.

The fix is to drop `readonly`. At the top of the `Loaded` handler, if `_vidaCts.IsCancellationRequested`, I replace it with a fresh source. A cancelled source cannot be reset, so creating a new one is the only option. I'll check whether the old instance should be disposed where it is cancelled. A test should pin that Load→Unload→Load leaves a working, uncancelled token and that authorization polling resumes.